The period picker form, like other forms in the project, names its base form class and the shared constants inconsistently, and it carries a stale import. Its header should follow the same convention as the other forms so that everything resolves uniformly to one `DimodeBaseSDI` base.

Right now 기간선택 derives from the fully qualified IxveNix.Win.Constants.DimodeBaseSDI, and it imports IxveNix.Win.Constants as a namespace. It also pulls in BraneVex.Utils. Across the sibling forms the base class is spelled several different ways: BraneVex.Forms.DimodeBaseSDI, IxveNix.Win.Forms.DimodeBaseSDI, IxveNix.Win.Controls.DimodeBaseSDI, and CaldalixBaseSDI. Those forms are all being moved onto a plain DimodeBaseSDI, and Constants is imported with a static using. Since Constants is treated as a type, a namespace using for it no longer fits, and I want this file to match the others.

I switch to using static IxveNix.Win.Constants, which exposes DimodeBaseSDI as a nested member, and write the base as the bare name. I drop BraneVex.Utils. I still need to check that nothing in this form relies on it, and that no other imported namespace brings in a second DimodeBaseSDI that would make the name ambiguous. A build is the real check here. It should show that the bare name resolves to exactly one type, and that FormSendEvent and the existing controls still compile.